In the Excel range link selector, choosing an item through the select command does not notify the view. Bindings to SelectedExcelRangeLinkData keep showing the old selection. Picking an item by command should update the UI in the same way as setting the property directly.

Right now SelectExcelRangeLinkDataCommand assigns _selectedExcelRangeLinkData directly. That bypasses SetProperty, so no PropertyChanged is raised for SelectedExcelRangeLinkData. Anything bound to the selection, and probably anything derived from it, never hears about the change. The fix is to route the lambda through the SelectedExcelRangeLinkData property so the setter's SetProperty call raises the notification.

I could raise OnPropertyChanged by hand after writing the field. Going through the setter is better because it keeps any other logic the setter runs. SetProperty probably skips the notification when the value doesn't change, which is fine. Passing null should still clear the selection and notify.

The sibling selector view models have the same field-write pattern in their select commands, so they get the same treatment. The comments above each command also need to describe the new behaviour.

A test should run the command with an item and assert that PropertyChanged fires for SelectedExcelRangeLinkData and that the property returns that item.